Some names in the text box history code are misleading. The key handler wired to the text box's PreviewKeyDown is named as if it sent a command, and the variable holding a duplicate history entry is called a menu name. Rename them to say what they hold or do. Behaviour must stay exactly as it is.

The text box gets a ContextMenu that holds its history, and its PreviewKeyDown is wired to SendCmd_PreviewKeyDown. That handler casts the sender to TextBox and works with its ContextMenu. It is a general key handler for the text box, not something that sends a command, so the name misleads. It sits next to Cm_PreviewKeyDown, which handles the menu's keys, so I'll follow that pattern and call it Tb_PreviewKeyDown. The subscription and the method have to be renamed together. Elsewhere, when a text is added, the matching MenuItem is found by header and removed, then Save runs. The variable holding that item is called menuName, which sounds like a string, so existingItem is clearer.

This is only renaming. No logic, conditions or calls change, so no new test is needed. The existing history behaviour, with a duplicate moving to newest and Save running after a removal, should still pass unchanged. I still need to search for other references to SendCmd_PreviewKeyDown, for example in XAML, and update them.